The palette and location test classes each carry a private copy of the same message-closing helper. Each also has an almost identical loop that checks the four refused list edits: Add with a taken name, Replace and Remove with an unknown name, and Remove of Default. Each refusal should show one message and leave the list file unchanged. Because the copies are kept by hand, they can drift apart. I want both test classes to share one definition of this behaviour so that the check is written, and fixed, in one place.

Today PaletteTests and LocationTests each define a private CloseMessage that just closes the form. They also repeat the same refusal loop. The loop reads the list file, sets the combo box text to "Default" or "Nowhere", and picks the Add, Replace or Remove button through nested If calls on a string tag. It then asserts that Answering saw exactly one message and that the file text is unchanged. The only differences are the combo box, the three buttons and the file path. That makes these the natural parameters.

I'll move CloseMessage into the Window module next to Answering, so both classes can still pass AddressOf CloseMessage. I'll add an AssertRefusals helper there that takes the combo box, the add, replace and remove buttons, and the list file. The helper can store each button in its array entry instead of a string tag, which drops the nested If. The entries then mix a string and a Button, so the button needs a CType back to Button. The combo text is assigned from an Object, which probably depends on Option Strict being off, and that still needs a look. Both private CloseMessage copies must go, or they will shadow or clash with the module one.

In PaletteTests, one assertion, Assert.Equal(2, Answering(...) + 1), is a roundabout way of saying one message appeared. I'll reduce it to a plain Answering call and rely on the following Assert.Contains for "256:Reds" to show the add happened. The shared helper has to keep both checks for every refusal: exactly one message, and the file text unchanged.